A battle entered from the world map puts both sides' fighters on the stage, waits, and pops back to the map. It never plays the battle report the server sends. The player does not see the formation, the attacks, or each hit landing (blocks, damage, anger filling up). The battle screen shows only the master's life, not who is fighting. When the left side loses, nobody is marked as the winner. The battle should instead play out visibly, step by step. The screen should name both sides with their levels. The right side should win when the left loses.

Today the world-map battle test drives the presentation itself. After 75 frames it reaches into the `BattlePlayerManager`, sets the hero's `CurrentHP` to 300, and moves the hero one unit right. It then calls `updateBar`, `showBar` and `showFormation` by hand and reads back the results. That shows the helpers work. It says nothing about whether the battle ever calls them, and today it probably doesn't: the module only waits for the result, keeps the winners up, and pops the state. That is the gap. The server's report, a list of actions in which each defender is hit, blocked or dodged and ends with a given life and anger, needs to be played by the module on a timer. The formation comes first, then one action per step.

I want the test to watch the battle rather than poke at it. I'll add a small `Stage()` helper that turns what is visible into one string. It records whether the formation grid (child "4" of `battleSceneRoot`) is active. For fighters 0 and 9 it records name, HP over max HP, the HP slider, the anger slider, any child whose name ends in "(Clone)" (the hit and power effects), and whether the fighter carries `Winner`. The helper returns "" until the module and fighter 0 exist, and the sampler also skips frames where the state isn't `BattleState`. That way the frames before and after the battle add nothing.

Asserting at fixed frame counts would tie the test to the exact action interval and to frame timing. Instead I'll sample every frame for 80 frames after an initial 60. A stage string is kept only when it differs from the previous one, and the test asserts the whole sequence of distinct stages. The steps are:
- the formation up with the hero's power effect;
- the monster hurt down to 200/500;
- the hero blocking at 760/1000 while the monster's anger climbs, then the block effect gone;
- the monster at 0/500 with hurt and power_max;
- the hurt effect gone;
- finally the hero marked as winner.

This pins down both the order and the values, and it tolerates frames where nothing changes. The monster's anger is now read from its bar (0.2) rather than the raw `Anger` value the old test checked.

The pet check moves into the same sampler. I record the last seen name and offset from the hero, and still expect "Pup" at the same offset. The hit and bar-follow assertions from the old test go away; the played report now exercises those paths for real. I'll check that the state is `InGameState` after a further 40 frames.

The battle screen changes alongside this. `FightView` now shows left and right names and levels from `GetBattlePartInfo` instead of the master's life. So the test opens `UIBlock` and `FightView` under the FightUI path, dumps its tree, and expects "Hero", "10", "Bandits" and "12" on the four labels. Which actions the fake server sends for the report still needs a look to be sure it matches the expected sequence.

The lost-battle test needs two updates. Playing the actions now takes longer, so 75 frames is likely too early; I'll move it to 120. The test will also check fighter 9 for `Winner`, so it reads "False True Hero 12" and makes clear that a loss hands the win to the right side rather than leaving no winners. The drama hold check stays as it is.